The SAST proxy-provider tests never exercise the real proxy client. They swap in a hand-written recorder that grabs the zip bytes and languages and hands back a fixed "scanned" string, so nothing checks what actually reaches a SAST service: the request shape, the package id, the published raw results, or the round-tripped scan output. The route should be tested end to end against the SAST service replacement we keep under stubs/. The assertions should cover what the service received and returned, so that a broken client or a broken wire format makes the tests fail.

Today this test class builds a `SastProxyProvider` around a private `RecordingProxyClient`. That class implements `ISastProxyClient` by saving the zip bytes, the language array and the published `SastResultsDto` in fields. The tests then unzip `Zip` with `ZipArchive` to check entry names, or gunzip the base64 `SastRawResults` to check the published payload. None of this touches `SastProxyClient`, its serialization or its HTTP calls. A regression there would go unnoticed, and the fake "scanned" return value tells us nothing about how real results come back.

The cloud tests already run a stub service in-process. `CloudServiceFixture` starts `ScaCloudService.Program` on a free loopback port and exposes its store. I want the same thing for SAST. That means making the fixture generic over the store type, as `StubServiceFixture<TStore>` with an abstract `Create(urls)`, and adding a `SastServiceFixture` that starts `SastService.Program` with a user and password. Writing a second near-copy of the cloud fixture is the other option the code suggests, but the start, URL-discovery and dispose logic is identical, so a shared base is cleaner. The CLI SAST tests can use the same fixture.

In this test class I inject the fixture through `IClassFixture<SastServiceFixture>`. `CreateProvider` then points `TestSastConfiguration.SastProxyHost` at `_sast.Url` and builds a real `SastProxyClient(configuration, logger)`. I also change the logger to be for this test type and share it between the server provider and the client. Assertions move from the recorder's fields to `_sast.Store`. For the main scan I pass an explicit `scanId` so I can find `EngineScans[scanId]` and check three things. The file names in the store should be only the supported-language files. The languages, stored as a JSON string, should deserialize to CSharp and Ruby. The returned result should equal the stored `Results` and mention `lib/Tool.cs`, which proves the output really came back from the service.

There are a few edge cases. The fixture is shared across the whole class, so store state builds up between tests. Every check must therefore be keyed by a unique scan id or package id and never assume the store is empty. For that reason the no-languages test uses `"empty-pkg"` and asserts no engine scan carries that id. The existing-results test asserts that `EngineScans` lacks its `scanId` and that `Published[scanId]` holds the raw JSON. That relies on the stub decoding the gzip/base64 payload before storing it, which I should confirm in the stub. The theory where the server route finds nothing can't assert "no zip" anymore. Instead I check that no engine scan contains `main.rb` as a file name. Other tests upload `app/main.rb`, not bare `main.rb`, so this holds across the whole class.

I also need coverage the recorder never gave me: a package scan. A new test writes `app/main.rb`, calls `CreateSastProxyPackageScanAsync` with `"pkg-1"`, and asserts that exactly one stored scan has that package id and that its single file is `app/main.rb`.

Outside this file, the stub service under stubs/ needs a `SastStore` exposing `EngineScans` (with `Files`, `Languages`, `Results`, `PackageId`) and `Published`. The test project needs to reference it, and I should check that `TestSastConfiguration` has a settable `SastProxyHost`. The `System.IO.Compression` import can go, and `Newtonsoft.Json` comes in for the language check.